In the routine that deletes authorised cards from the terminals, the variable holding how many cards were deleted is named like a yes/no flag. It is actually incremented once per deletion and its value is printed in the final summary message. The misleading name makes the deletion loops and the end-of-run message harder to read and easy to misuse. Rename it so the name says it is a count.

The local isCardDel is declared as an int starting at 0, under a comment meaning "number of authorised users deleted". It is incremented in both deletion branches, just before the SSR_DeleteEnrollData call in one of them. At the end it is used two ways: a check against 0 that decides whether to show the "no matching cards" message, and a ToString() in the summary that reports how many cards were deleted. Nothing treats it as a boolean. The "is" prefix still reads like a flag, and someone could easily set it to 1 or test it as true/false. I'll rename it to CountCardDel. That keeps it close to the existing naming style and makes its role obvious. I considered changing the type or wrapping the counting, but that would go beyond a readability fix.

This is a pure rename, so every reference has to change together: the declaration, both increments, the zero check and the summary string. Otherwise the method won't compile. The compiler will catch a missed one, since the old name would no longer exist. The message texts and the counting points stay exactly where they are. isTarminalDel, used next to it in the summary, has the same naming problem, but I'm leaving it alone for now. A test only needs to confirm that the zero case and the deleted-count summary behave the same as before.